The planning record model (table TBLCARISTOK) cannot be written onto the COM planning object the way the item-transaction model can. Its five key columns (stock code, customer code, variant code, start date, branch) are exposed only as PrimaryKey1 to PrimaryKey5, and the class does not combine with its other half. The model should carry the same key and field names as the COM planning object and copy only what the caller supplied. A date with no OLE form must leave the COM date as it is.

PlanningRecord is declared here as a plain class, with the JXCLass attribute and its keys named PrimaryKey1 through PrimaryKey5. Another file declares it as partial, repeats the same JXCLass attribute, and adds the field properties. The two declarations cannot compile as they stand. The generic key names also do not line up with the COM PlanlamaKayitlari members Stok_Kodu, CARI_KOD, YapKod, BASTAR and Sube_Kodu, so keys cannot be copied by matching names the way the ItemTransactions to StokHareket copy works.

I will make this declaration partial and keep JXCLass here, dropping the copy in the other half, since JXCLass does not allow multiple uses. I will rename the keys to the exact COM member spellings, odd casing included, so both sides share one naming scheme. I prefer that over a separate name map for the keys alone. The JXColumn attributes still carry the database column names and the isprimary flags. The NetOpenX.Rest.Core.Implements using appears to be unused in this file, so I will remove it. Renaming changes the JSON property names, so REST callers that send PrimaryKey1 and the others need a look.

The copy should skip null nullables and empty strings, as the isAssigned helper decides. A DateTime with no OLE form, such as year 50, must not overwrite the COM date, and the model value resets to DateTime.MinValue. Tests should check that all five keys plus ordinary fields such as Lot_Size and Kull1S arrive on PlanlamaKayitlari. They should also check the bad-date case for BASTAR while a good KayitTarihi still gets through.